The pivot model for the statistics list (ModelLohnAuswertungStatistiklistePivot) has two private backing fields whose names are misleading. One is misspelled ("Statisitikliste"). The other is called "lohnentwicklungListe" but actually backs the StatistikListe property, which suggests a copy-paste leftover from a wage-development model. Both should be renamed to match the public properties they serve, so readers and searches aren't sent down the wrong path. Behaviour must not change. This is part of a wider cleanup of misnamed backing fields across the codebase.

In this model, the LohnAuswertungFelderStatistikliste property reads and writes _lohnAuswertungFelderStatisitikliste, which has a stray "i" in the name. The StatistikListe property goes through _lohnentwicklungListe. Both properties call SetProperty with the field by ref, so they work correctly. The trouble is only that the names don't line up. Searching for "Statistikliste" misses the misspelled field, and "lohnentwicklung" suggests a different evaluation type altogether, which makes the pivot model confusing when it sits next to the other evaluation models.

I'll rename the first field to _lohnAuswertungFelderStatistikliste and the second to _statistikListe, keeping the underscore-plus-property-name convention used by the surrounding fields. Both are private, so the change stays inside this class. The public property names and their types stay exactly as they are, and the SetProperty calls change only in the field they pass by ref. Any XAML bindings keep working, and property-change notifications are unaffected. I won't rename the public properties themselves: that would break bindings and is outside the scope of a naming cleanup.

I still need to check whether any other place in this class refers to the old field names directly, for example the constructor or loading methods that might assign _lohnentwicklungListe without going through the property. Every such use has to be renamed as well, or the build fails. A failing build is actually a useful safety net here, because a missed reference can't slip through. No new test is needed for behaviour. An existing or simple test only needs to confirm that setting StatistikListe and LohnAuswertungFelderStatistikliste still raises PropertyChanged and returns the assigned collection.